Two parts of the 大运/小运 casting are wrong. When the settings choose the 珞琭子法 for 小运, the chart ignores it and still starts from the hour pillar: men should start at 丙寅 going forward, women at 壬申 going backward. And for someone born between 小寒 and 立春, the yearly 立春 list starts from the birth year when it should start from the previous year's 立春. Both should be fixed, and the birthday tests should cover them so they stay fixed.

Today `Ganzhi_Xiaoyun` always counts from the hour pillar with the 大运 direction, whatever `Setting_Xiaoyun` says. So only the 醉醒子法 works. I am adding a branch for `Setting_Xiaoyun = 1`. It reuses `ShunniPai`, seeding it from the pillar just before the wanted first step: 乙丑 forward for men and 癸酉 backward for women, so the first step comes out as 丙寅 or 壬申. This saves writing a second stepping routine. The 立春 problem is in the year lookup in Function_Jieqi_And_Ganzhi. It compares the birth date against `ALLjieqi(Riqi.Year)(2)`, which is probably the 小寒 entry and not 立春. A date in late January then counts as already past the year's start. Moving to index 3 should fix it, but I still need to check the ordering of that table.

In BirthdayTests, the test casts a male and then a female on the same date with the setting at 1. The globals are overwritten on each cast, so I keep the male's first three 小运 before the second cast. I set `Setting_Xiaoyun` back to 2 before any assertion, so a failing assertion cannot leak the setting into later tests. The checks are 丙寅, 丁卯, 戊辰 for the man and 壬申, 辛未, 庚午 for the woman, which pins both the starting pillar and the direction. For 立春, a birth on 20 January 1990 falls between 小寒 and 立春, so `Gloabal_BirPaipan_EveryYearLichunTime(0)` should be in 1989.